The doc comment on GetSplitPartWork says it returns work in milliseconds, but the value is really minutes multiplied by 1000. A local variable named after milliseconds repeats the same claim. This misleads callers about the unit, so the comment and naming should state it correctly.

GetSplitPartWork walks the filtered split part rows and, for each row, takes EndDate minus StartDate in TotalMinutes. It converts that to decimal, multiplies by 1000, and adds it to the result. That is not milliseconds, which would be minutes times 60000. Yet the summary (in German) says milliseconds, and the loop variable is named Miliseconds. The calculation itself is presumably right, because minutes × 1000 is the unit the other work values use. Changing the arithmetic to real milliseconds would break comparisons and sums with those values, so I fix the description rather than the math.

The plan is to rewrite the summary in English so it states the actual unit, and to rename the local to partWork. The behaviour stays exactly the same, so there are no new edge cases. Callers that took the milliseconds comment literally still need a look, in case any of them divide by 60000 or convert with TimeSpan.FromMilliseconds. A small test could pin the unit: one part from 10:00 to 10:30 should yield 30000.